The Welrorix line monitor has to react to the call-centre component: agent login and logout, new calls, answered calls and terminated calls. Today the component's class in the BrariTia interop layer exposes only methods such as DropCall and no events, so the monitor has nothing to subscribe to and never hears about calls. The class should offer every event of the component's source interface, OnNewCall, OnReconnect, OnCallAnswered, OnActiveRestTime and the rest, each with its matching handler type, so that callers can attach handlers with `+=`.

The class that ends with DropCall at DispId 241 is probably the coclass behind the BrariTiaerface interface. Right now it declares only InternalCall extern methods. The BrariTiaerface interface inherits both IBrariTiaerface and IBrariTiaerfaceEvents_Event, and the monitor constructor writes `_melsalinCC.OnNewCall += ...` and similar lines after `new BrariTiaerface()`. So the class has to provide the event members that the event interface declares. Without them the class does not satisfy that interface, and subscribing has nothing to bind to.

I will declare all sixteen events the same way the existing methods are declared: `public virtual extern event` with `[method: MethodImpl(MethodImplOptions.InternalCall)]`. The runtime then routes add and remove through the COM event provider, which hooks into the connection point for the source interface. One alternative is to write a connection-point sink by hand inside the monitor, but that would duplicate work the interop layer already does and would tie the monitor to COM plumbing. Another is to declare only the five events the monitor uses. The class probably has to implement the whole event interface, so I declare all of them, in the order of the source interface: OnNewCall first, then OnReconnect, the HCLS events, the CC events, the agent and rest-time events, OnHCLSNewCall, then OnCallAnswered and OnActiveRestTime.

Other parts have to line up. Each event's type has to exist as a delegate. The handlers for OnNewCall, OnCallAnswered, OnHCLSNewCall, OnAgentLogin and OnAgentLogout are being added next to the existing ones such as OnStopRestTime, and I still need to check that OnActiveRestTime and the others already have theirs. The class attributes that name the event source interface and the provider, and the provider and sink helper themselves, also need a look, because the InternalCall event bodies depend on them. The monitor's handler signatures must match the delegates exactly. In particular, OnNewCall passes CallID as a string while OnCallAnswered and OnCallTerminated pass an int.

A test should check by reflection that the class exposes one event for each method of IBrariTiaerfaceEvents, with the matching delegate type, and that the class can be assigned to IBrariTiaerfaceEvents_Event. If the component is registered on the test machine, a further test can attach a handler to OnNewCall and confirm that subscribing does not throw. If the component is not registered, the monitor constructor's catch should log the failure and leave the monitor without the component, and a test should confirm that as well.